In the GUI drawing code, the per-axis scale factors are held in locals named Width and Height. They read like screen sizes rather than ratios, which is easy to confuse with the native dimensions they are divided by. Clearer names are wanted, with no change in on-screen behaviour.

The method divides Screen.width by native_Width and Screen.height by native_Height. It then feeds both results into the scale of GUI.matrix, so the fixed 100 by 50 button rectangles stretch with the screen. The comment already calls these values scale factors. Naming them Width and Height suggests pixel dimensions, though, and sits awkwardly next to native_Width and native_Height. I'm renaming them to rx and ry, short for ratio on each axis, and using those names in the Vector3 passed to Matrix4x4.TRS.

This is a pure rename. The arithmetic, the matrix, and every button rectangle and scene name stay the same. Nothing outside this method uses these locals. A check only needs to confirm that the buttons still draw and respond at the same scaled positions on a resolution other than the native one. The type of native_Width and native_Height decides whether the division truncates. That still deserves a look, but I'm leaving it untouched here.